Getting a Chinese character's pinyin initial works, but the lookup is harder to follow than it needs to be. Once it finds the character in the GB2312 table, it keeps scanning the rest of the table when the code falls outside the level-one range. The lookup should stop at the first match and return the same results as today. Characters with no initial are returned unchanged.

Today the helper walks `Gb2312toUnicodeDictinary.gb2312toUnicode`, skips entries whose value is not `c`, adds 0x8080 to the key and loops over `letters`, testing each half-open range `[letterStarts[i], letterStarts[i+1])`. If the code fits no range, for example a level-two character or a symbol, nothing returns. The outer loop then carries on through the rest of the dictionary before falling back to returning `c`. The result is right, but the search runs longer than needed, and the hand-written double loop hides a simple idea: find the last range start at or below the code.

I will return as soon as the matching pair is found. I will use `Array.FindLastIndex` on `letterStarts` with `start <= code` and accept the index only when it is at least 0 and below `letters.Length`. The bounds need care. `letterStarts` has one more entry than `letters`, and that extra entry marks the end of level one. So a code at or past it gives an index equal to `letters.Length` and must map to `c`. A code below the first start gives -1, which also maps to `c`. A code exactly on a range start still gets that range's letter, as the `>=` test did before. I will also shorten the comment above the table.

A test should check these cases: a character that sits exactly on a range start, the last level-one character, a level-two character, and an ASCII character. Contact filtering in mass SMS probably relies on this helper, so its results should not change.